The public timestamp parsing helper in the JSON session converter has a misspelled name, "ParseTimetamp". It should be spelled "ParseTimestamp" so the API reads correctly, is easy to find, and matches its formatting counterpart. Parsing behaviour must stay exactly the same.

The converter has a public static method, ParseTimetamp, that turns a string into a DateTime with DateTime.ParseExact, using TimestampFormat and a null provider, which means the current culture. ConvertFromJson calls it to build the timestamp of a SessionEntry. The only problem is the typo in the name, "Timetamp", and because the method is public, callers may depend on it. I am renaming it outright and not keeping the old name as an obsolete forwarding method. That assumes no other code calls the misspelled name. I still need to check that across the project before I rely on it.

Inside this converter the only call I know of is in ConvertFromJson, and I will update it together with the declaration. The method body stays the same, so ParseExact still throws a FormatException on input that does not match the pattern, and culture handling does not change. A test should pin down two things. Parsing a string produced by the formatting method in this class with TimestampFormat must round-trip to the same DateTime. Input that does not match the pattern must still throw a FormatException.